The printer command prefix ("\x1B\x1C& V1 … \r\n") is written out by hand in several places, including the packet-download and download-text paths. Every command should get its head from one shared builder. Then the framing stays consistent and can be changed in one spot.

In this file, SendPackets builds its header by ASCII-encoding "\x1B\x1C& V1 dlpacket\r\n" inline. WriteDownloadText does the same with "\x1B\x1C& V1 " + tmpfText + "\r\n". The same literal prefix and CRLF terminator are repeated in the getval, setval, doactive and getactres commands elsewhere. Those callers are moving to Command_Key.GetHead, which takes the verb and returns the framed bytes. Here I only replace the two inline encodings with Command_Key.GetHead("dlpacket") and Command_Key.GetHead(tmpfText).

I'm assuming GetHead adds exactly the same prefix and trailing "\r\n" and uses ASCII encoding. I still need to check that, because any drift would break the printer protocol. After these two call sites, this file may no longer need its Encoding usage, so the using directives need a look. A test should pin down that GetHead("dlpacket") produces byte-for-byte the same output as the old literal, and that an arbitrary download text is framed the same way as before.